In LoadingDllProgress, the code that sets up the loaded driver via reflection uses misleading names. The style field is called mStyleName though it holds an int. The MethodInfo for "SetAppId" is named _setLogin, and the one for "SetMiniGame" is named _miniGameID. Two locals, the mini-game id and a misspelled name, are copied out of InitMiniGame just to be passed along. Clean up the naming so the code reads as it behaves, with no change in behaviour.

Right now LoadingDllProgress keeps an int field called mStyleName and passes it to the driver's "SetStyle" method. It then looks up "SetAppId" into a variable named _setLogin. When _appId is 2 or 3, it looks up "SetMiniGame" into _miniGameID and calls it with _minigameId and _miniamename, two locals copied out of InitMiniGame up front. None of this is wrong at runtime, but the names point to login handling and an id value where the variables actually hold method handles. That makes the reflection block harder to read and easy to misread.

I'll rename the field to mStyle and call the MethodInfo variables _setAppId and _setMiniGame after the methods they reference. I'll drop the two locals and read InitMiniGame.MiniGameId and InitMiniGame.MiniGameName directly in the invoke arguments. Those values are now read only when _appId is 2 or 3, not every time. That should be harmless for plain static values, but it is worth checking whether they are properties with side effects. The null checks, the argument order and the _appId condition stay the same. mStyle is private, so only uses of the old field name in this file need updating. No test should see any difference in driver calls.